When a tag write or lock fails without any successful reply packet, the reported access result is often wrong. If the reader gave no error code during the attempt, the result should say no tag was found. Today it may instead carry an error left over from an earlier read, write or lock, or fall to the error enum's default value. Every failed access should report either the error from its own reply or NoTagFound. Callers branch on these result codes, so a stale or default code sends them down the wrong path.

In both the write and lock paths, when `_custom.SuccessPacket` stays zero, the code starts `res` at `DataReplyTagAccessErrorCode.NoTagFound`. It then calls `Enum.TryParse` on `rfid.ReplyCallbackReturnCode.ToString()` and uses the result to build the `AccessResultEventArgs`. The existing comment already points out the catch: the out parameter is overwritten even when parsing fails, so NoTagFound never survives. There is a second, quieter problem. `_custom.SuccessPacket` is cleared before each native call, but `ReplyCallbackReturnCode` lives on the `rfid` object and is never cleared. If a lock attempt gets no reply at all, it reports whatever error the previous operation left behind.

I will clear `rfid.ReplyCallbackReturnCode` next to the `SuccessPacket` reset, before the custom struct is marshalled and the native call runs. I will also parse only when the code is non-zero. With both in place, zero means that no access reply in this attempt left an error, and NoTagFound stands as intended. I could instead check the return value of `TryParse` and restore NoTagFound on failure. That alone would not fix the stale-code case, because an old code usually parses without trouble. So the reset is the part that matters, and the zero guard is what lets NoTagFound reach the event. This relies on zero meaning "no error" from the callback, which is probably true but should be confirmed against how `ReplyCallback` sets the field.

The same pattern exists in the tag read path and one more access path in another file. Each of them gets the same reset before its native call, and read gets the same guard, so all access operations behave alike. Related to this, the inventory-done handler in that file currently reads and clears `SystemErrorCode` and the operation error fields inside `Task.Run`. That lets a later callback's errors be wiped out or folded into the wrong event. The event args should be captured, and the fields cleared, on the callback thread before the task is queued. The comments in these places are updated to describe the new behaviour.

A test should run an access that fails with a real error code and then one that gets no reply, and check that the second reports NoTagFound. It should also check that a non-zero code matching an enum member still comes through as that member for write, lock and read. One edge case remains: a non-zero code that does not match any member still falls to the enum default, and that mapping probably deserves its own look.